The test that checks pass-through entities and corporations each enter their credit parts in a pop-up only covers the HI, TEL and MINE credit screens. Other screens that add rows through a pop-up go unchecked. These are the IUFC credit grid for a corporation, Schedule 6 party payments for an S corporation, and the adjustments worksheet additions. Schedule 6 only opens its party list after a yes answer, so the test has to be able to give that answer. Hosting several screens one after another must also stay reliable under Mono, where a saved pop-up can leave the host form disabled.

Today the credit-parts test walks a table of tuples. Each tuple holds the form type, a factory for the screen, the name of the add button and the name of the grid. For each one it opens a business return, hosts the screen, fills it, presses the add button inside a pop-up, and then re-hosts a fresh screen to check that exactly one row is listed. The table has four rows: HI, TEL and MINE for 1120S, and MINE for 1120. I want to add WELVEDORFormIUFC for 1120, ZenneRaVALTAVOSchedule6 and ZenneRaVALTAVOAdjWkst for 1120S.

Schedule 6 is the awkward one. Its party grid and add button probably stay closed until chkMtSch6PartypayInd is checked. Fill alone may not set that box, or may set it in the wrong order. So each row needs a way to answer screen-specific questions after Fill and before pressing add. I'll add an Action<Control> to the tuple, and a shared no-op delegate for the rows that need nothing. I could special-case the type inside the loop, but that would bury screen knowledge in control flow. A per-row action keeps everything about one screen in the same place, and the next screen with a gating answer can reuse it.

Running more screens in sequence through the same frmHost exposes another problem. Under Mono, a pop-up that disposes itself on save leaves its owner disabled. The next Host call then gives controls that can't be pressed, and a later row fails for reasons unrelated to its own screen. The place to fix this is Host: re-enable frmHost there, right after clearing its controls. Every test that hosts a screen benefits, not just this one. Resetting inside InPopUp would also work, but Host is the one point every screen passes through.

The assertion stays the same. Exactly one row must be listed in the named grid after re-hosting, and the failure message names the screen type and grid. That pins down that each new add button really persists a row for the right entity type. For IUFC it also checks that a corporation can enter credits on that screen. I should still check that the control names cmdIFSCAdd, dgvMTIFSCCred, cmdSubAdd, dgvMTSchVIParty, cmdMTAddAdjWkstAdd and dgvMTAdjWkstMtAdd match the designers.